When the program is installed in a folder whose path contains spaces, the step that moves the temporary config file over the program's existing config quietly fails. The saved settings are lost. The config should be replaced correctly no matter where the program is installed.

Right now the code builds a shell "move /Y" command through SystemTools.RunCmd. It joins ProgramProperties.ProgamName + "_Temp.config" with Application.ExecutablePath + ProgramConsts.exeConfig as bare tokens. The executable path often has spaces, for example under Program Files. When it does, cmd splits the destination into several arguments and the move fails. The surrounding catch, and the comment saying failures are ignored, hide this, so the settings just never get written. The fix is to wrap both the source and the destination in double quotes inside the command string. That keeps /Y and the RunCmd call as they are, and it is the smallest change that makes cmd treat each path as one argument.

Quoting the source also covers a program name that contains spaces. A path that itself contains a double quote is not possible on Windows, so plain quoting is enough. The source is still a relative name, so it resolves against the working directory; I am not changing that here. A test should use an install path with spaces and check that the config is overwritten, and should also check that a path without spaces still works.